The tests need to replace the fake server with one that returns a chosen status and also a chosen response body. That would let them check how the app handles refusals, missing lists and payments without a breakdown. Today only one test class can swap the server, and the replacement can only send a status with an empty body. Tests also need an easy way to build a body the way the routes that answer a JSON string literal send it.

Right now `TrocarServidor` is a private helper in one test class. It stops `Servidor`, and when the status is not 0 it starts a `WebApplication` on `Endereco` that answers every request with that status and writes nothing. Tests in this class and in others want to feed the app specific documents: a `ModelResult` refusal, an `RdocResult` with no breakdown, an empty `ListarCompetenciaResult`, a `FolhaResult` with a worker who has no remuneration. None of them can do that today. So I'm moving the helper into the shared base class as `protected` and adding an optional `corpo` that defaults to null. When it is null the server still writes nothing, so the existing callers keep their behaviour. When it is given, the body is written with `WriteAsync`. That needs `Microsoft.AspNetCore.Http`.

Some routes answer with a JSON string whose content is itself the serialized document. For those, a small static `Duplo` serializes the document twice with Newtonsoft, which means adding the `Newtonsoft.Json` using. Tests where different screens get different shapes, like the refusal theory with its `duplo` flag, can then pick either form. The copy in the other class goes away so there is only one helper.